For sealed (비공개) auctions, the closing warning tells bidders that only the best bid (최우선호가) cannot be modified or cancelled in the last 3 minutes. That misstates the rule, which applies to every bid. The warning should say bids (호가) in general, so bidders are not misled near the close.

When strAuctionDisplay is "N" and the current time is still before dtAuctionEndTime minus 4 minutes, the code builds a message naming strBondName. It then calls CommonManager.SetMessageAllEdit to reserve that message for everyone at the end time minus 4 minutes. Both the formatted msg and the short summary passed as the last argument speak of "최우선호가". A sealed auction shows no best bid to bidders, so the lock on edits and cancels applies to any bid, and the wording is wrong. Only the text needs to change: I replace "최우선호가" with "호가" in both strings. The timing condition, the reserve time and the call stay the same.

I keep the phrase "3분전" in both strings on purpose. The message row is probably found by that text elsewhere. The new extension test looks up TB_MESSAGE with a LIKE '%3분전%' match to check that extending the auction moves the reserve time to 36 minutes after AUCTIONDATE. That test should keep passing, and a check on the exact warning text for the "N" case would pin down the new wording.